The word-count checkboxes in the main menu (20 words, 50 words, all words) act as independent toggles. A player can tick several at once or none at all, so it is unclear which word limit the level will actually use. They should behave as a single choice. Picking one deselects the others, and after a restart the menu should still show exactly the one word count that was picked.

The Scenes builder creates every menu checkbox as a plain UICheckbox directly under "UI Root (2D)". Each one calls its setter on the level manager, and the first three entries in the checkbox table are the word-count boxes. Nothing ties those three together. Clicking Checkbox50 leaves Checkbox20 checked, and the level manager's maxWords flags can all be true at once. The RulesTests probably compensate for this by clicking Checkbox20 first to clear it before clicking the box under test.

UICheckbox already supports a radioButtonRoot. I'll put the first three checkboxes (i < 3) under a new "WordCount" child of the menu and point their radioButtonRoot at it. That is cleaner than having the level manager's setters reset the other flags themselves, because the visible check state and the flags stay consistent through the existing event path. The comment in Scenes should mention that the three boxes form one radio group. With the group in place, the extra "click Checkbox20" in RulesTests becomes unnecessary and has to go, since clicking a checked radio button is probably not a plain toggle any more.

In MenuTests, the loop that clicks each box and expects its flag to flip now starts with Checkbox50 and CheckboxAll, with Checkbox20 after them. That order assumes Checkbox20 starts out checked, so a click on it would no longer flip its flag; the start state still needs a look. The reload test should click CheckboxAll, restart, and then require that CheckboxAll is checked while Checkbox20, Checkbox50 and Checkbox_Nominative are not.